In the level editor, occupiable levels draw with their level-to-level height cut down to a whole number, so a 3.7 height shows as 3. Levels should draw at their true height, fractions included, so the picture matches the data.

Right now Height returns 0 for a RoofLevel. For an OccupiableLevelViewModel it casts LevelToLevelHeight.Quantity to int, which keeps only the whole part. Any other kind of level gets 0.0f. Bottom already uses EffectiveHeightAboveGrade.Quantity without rounding. So a level with a fractional height starts at the right place but is drawn too short, and gaps or odd overlaps can show between stacked levels. The int cast looks like a mistake, not a rule anyone wants, so I'm changing it to a float cast.

Rounding would be an obvious alternative. But rounding still hides the fraction and would clash with Bottom, so I'm keeping the value as is. The roof branch and the fallback branch stay as they are. The doc comment has to change too, since it currently describes truncation. The overlap logic that pushes roofs behind other levels probably compares Bottom and Height. It still needs a look, because levels that only just touched before may now overlap. A test should check that a height of 3.7 comes back as 3.7 and that a roof level still returns 0.